ConvertSkin in the glTF-to-entity importer is hard to read because its locals have meaningless names: num, v, item1 and item2. Anyone reviewing the skinning import has to stop and work out which value is the joint count, the joint node and the inverse bind matrix. The method should use names that say what each value is, so the bind-pose handling can be checked easily. Behaviour must stay exactly the same.

ConvertSkin reads the node's skin and loops over JointsCount. For each joint it takes the Joint node and the InverseBindMatrix, transposes the matrix into meshMatrices, and looks up the bone transform through mapLogicalIndexToEntity using the node's LogicalIndex. It then assigns the results to meshComponent.bindPoses. The logic is fine, but the locals num, v, item1 and item2 tell the reader nothing. That matters most for item2, because the comment about transposing the inverse bind matrix is the subtle part of this method. I'll rename them to jointCount, joint, jointNode and inverseBindMatrix. Those names match the properties they come from, so the code reads straight across.

This is only a rename, confined to local variables inside one method. The loop bounds, the transpose, the array sizes and the dictionary lookup stay exactly as they are, and no other file refers to these names. I'll keep the transpose as an in-place reassignment rather than adding a second variable, so the code's structure doesn't change either. Existing import tests that check bindPoses and the bone order should pass without any change, and that is the check worth running.